The notes list in the notes view no longer lines up with the note view model, whose title and timestamp properties are now called Name, Created and Updated. The view's sort order and its live refresh still point at the old property names. The notes pad should keep grouping by category, ordering by title and then date, and re-sorting when a note is renamed.

Today the sorting setup in NotesView adds a Category sort description first. It then sorts by NoteViewModel.AlphabeticalTitle, and uses either UpdatedAt or CreatedAt as the final key, depending on whether sortBy is NotesSortBy.LastModificationDate. The property-changed handler calls RefreshView when AlphabeticalTitle or CreatedAt changes. Those members now live on the view model as Name, Created and Updated. The new note-service code reads note.Name the same way. SortDescription takes the property name as a string and resolves it by reflection, so a name that does not match a real property would not sort anything. Since the code uses nameof, the build would stop before that could happen.

The fix is to point every nameof at the new members: Name for the title key, Updated or Created for the date key, and Name or Created in the change handler. The structure, the sort order and the category grouping stay as they are. I still need to check the view model itself, plus any XAML bindings or other views that use the old names. A test should load notes with equal categories and titles but different dates, and check the order under both sortBy values. It should also rename a note and check that the list re-sorts.